When a received envelope's status header is updated, it is always marked "Received" and the stored record never gets the message type. Messages that parsed with errors lose that fact. The header should carry the envelope's message types and keep a parse-error status, so reports stay accurate.

Right now, once the envelope is in hand, the engine calls statusHeader.SetStatus("Received") with nothing else. The header's SetStatus writes only the status column, and only for interfaces whose receive storage mode is Full, Header or FullBatched. A header flagged with parser errors gets overwritten to "Received". The message type that reports depend on is never filled in from the envelope. I'll set MessageType from the envelope's HL7Messages as a comma-joined list of their distinct MessageType values, so a batch of identical types yields one entry. Then I'll choose "Parsed With Errors" when HadParserErrors is set and "Received" otherwise.

Setting these properties alone would leave them in memory only. So SetStatus also has to store message_type, had_parser_errors and parser_errors next to status. I'd rather widen that stored field set than add a second Store call from the engine, because the storage-mode check already lives in SetStatus. Tests should check three things. Mixed message types give a distinct comma list. A header with parser errors keeps "Parsed With Errors". Modes outside the three that keep headers still write nothing.